Emails to members are built with sender, recipient, subject and body, but nothing ever delivers them, so neither the normal path nor test mode actually sends mail. The Email class needs a way to send itself over the configured SMTP server, with placeholder parameters filled in.

Right now Email only holds data: FromAddress, FromName, To, Subject, Body, the SMTP settings the constructor reads (SmtpHost, SmtpPort, UserName, Password) and a Parameters string. Two callers build an Email for a member and then stop. The test-mode comment even admits that no send call is made. Nothing in the class talks to a server. I'll add a Send method on the class itself rather than repeat SmtpClient setup at each caller, since the class already carries the server settings. Both callers then just call Send after filling the fields, and I'll update the stale test-mode comment to match.

Credentials, and the EnableSsl value from CfgVar.EMAIL_SSL_ENABLED, apply only when UserName is non-empty. The Parameters substitution through ReplaceParam applies only when Parameters is set. A null Subject or Body is passed as an empty string before replacement. The body is sent as HTML. SmtpClient and MailMessage are disposed, and failures propagate instead of being swallowed. A test should confirm the %1-style substitution and that anonymous sends leave credentials unset.